The inspection route view model still refers to status, inspection-status and timesheet-display values by names that no longer match the shared DatabaseValue enumerations used elsewhere: Resumed, Status.Default and ContractSettingFlags.InspectionListAddTimeSheet. This leaves it out of step with the sibling view models, which now filter on the Active status and the InspectionRouteCompleted timesheet display. Completing a route also repeats the same per-header completion loop in two places. The view model should use the current enumeration names and share one completion path for the timesheet and non-timesheet cases, without changing what users see or when they are prompted.

Today the view model mixes old and current vocabulary. Starting an inspection sets a header that was Paused to DatabaseValue.InspectionStatus.Resumed, and any other status that is not running to Started. Loading reference items and checking whether an asset type can be viewed both filter on DatabaseValue.Status.Default. The timesheet prompt looks for types flagged with DatabaseValue.ContractSettingFlags.InspectionListAddTimeSheet. The neighbouring view models are moving to DatabaseValue.Status.Active and DatabaseValue.TimesheetTypeDisplay.InspectionRouteCompleted, so this file has to follow. Otherwise it either stops compiling or filters on something the others no longer agree with.

The renames are mechanical, but each one depends on the integer staying the same. The code stores Status as an int and compares with a cast, and it ANDs ContractSettingDisplay against a flag. So I still need to check that Recommenced has the value Resumed had, that Active has the value Default had, and that InspectionRouteCompleted is the bit the old flag tested. I also need to check that the mapping behind InspectionStatusForView treats Recommenced as Running. If it does not, the early return for a running header stops working after a resume. Another view model already filters timesheet types on InspectionRouteCompleted before they are passed along. That suggests this is the same bit, but I will confirm it rather than assume it.

The bigger change is completion. The save path builds otherInspectionTypeIDs from SelectedChildInspectionTypes. It reads the RoleID setting and falls back to App.UserID. It then loops over InspectionHeaders calling CompleteInspectionsOnSave. This happens in two places: inside the callback handed to NavigateToCompleteAllTimesheet, and directly in the else branch. The companion partial's GetCurrentUserId now performs that same RoleID-or-App.UserID lookup. So I will route both branches through CreateNonPrimaryInspections(comment) instead of keeping two copies of the loop. I still need to confirm that the helper passes SelectedChildInspectionTypes IDs and that user id to each header's CompleteInspectionsOnSave. Passing a role setting where a user id is expected looks questionable, but I am only preserving the lookup here, and it deserves its own look.

One edge case comes with sharing the helper. Before, the child type IDs and user id were captured before navigating to the timesheet screen. The deferred callback used those snapshots. Now they are read whenever the callback runs. If the selection or the RoleID setting can change while the timesheet flow is open, the result could differ. In practice that is probably unlikely, but worth noting. The surrounding try/catch still wraps both branches, so errors from the helper are caught the same way.

Some comments need updating with the code. The status comment should say Recommenced. The prompt comment should name InspectionRouteCompleted. The prompt logic itself stays the same: it returns true only when some timesheet type carries the flag, at least one inspection lacks a timesheet, and the user confirms. The companion file also drops UpdateInspectionHeaders, so I should check that nothing here still calls it.

Tests should cover several cases. Starting a Paused header yields Recommenced, and any other non-running status yields Started. A running header is left alone. Reference items and the asset-type view check filter on Active. The prompt is skipped when no type has the InspectionRouteCompleted bit or when every inspection already has a timesheet. In both the timesheet and non-timesheet paths, CompleteInspectionsOnSave runs once per header, with the same comment.